In the popup-orb setup code of LevelSelectZone, the local variable holding the source orb's transform is misspelled "origianlOrbTrans". It makes the code harder to read and search, and it invites copy-paste of the typo. Please correct the spelling to "original" in every place it appears, with no change to how the orbs are cloned or positioned.

The method takes the child named "Orb" under cachedPopupOrbParent as a template and stores its transform in a local named origianlOrbTrans. Inside the loop it instantiates copies, names them "Orb" plus an index, parents them to m_PopupOrbParent, and uses the template's local y and z for each copy while x is i * 130.0f. The local is misspelled. A search for "original" does not find it, and anyone reading the code stumbles over it.

The fix is a plain rename to originalOrbTrans. The name is local to this method, so only its declaration and the two uses in the localPosition assignment need to change. No field, serialized property or other file refers to it, which means there are no inspector values or external callers to update. Behaviour stays the same, so no new test is needed. A compile check is enough, plus a quick look that the popup orbs still line up.